Two tests that run the server as a separate console process each carry the same long setup and teardown. The one checking that console mode serves until Enter is pressed, and the one checking that a client in another process gets the managers and the events, both do it. Each makes a temporary folder with settings on a free port, copies the storage, starts `mono NoahServerService.exe console`, waits until it serves, then kills the process and deletes the folder. The duplication buries what each test actually checks, and it invites drift when the launch procedure changes. Each test should contain only its own checks.

Right now ClientInAnotherProcessGetsTheManagersAndTheEvents builds a directory under the temp path from a new Guid. It takes a port from ServerFixture.FreePort and writes the settings and storage into that directory. It then builds a ProcessStartInfo for mono with the exe from the base directory and the "console" argument, with standard input and output redirected. After starting the process it calls WaitUntilServing and runs its assertions against RemotingClient.ServerManager and the REST endpoint. It finishes by writing a line to the server's input and waiting up to 20000 ms for exit. Two nested finally blocks kill the process if it is still alive and delete the directory. ConsoleModeServesUntilEnter has exactly the same scaffolding around different assertions.

The fix is a single helper on ServerFixture that owns the whole lifecycle and hands the test body the running Process and the port. I pass both because the tests need the port for URLs and the process for writing Enter, waiting for exit and reading standard output. Taking a callback rather than returning a disposable wrapper keeps the cleanup ordering exactly as it is today: the process is disposed after the kill check, and the directory is deleted after that. The shape of the try/finally nesting also stays the same, so behaviour on failure doesn't change. An assertion thrown inside the callback still reaches the kill and delete.

There is an edge case to keep. The test body itself may make the process exit, as both do by sending a newline and asserting WaitForExit. The helper's finally therefore has to check HasExited before Kill, exactly as now, so a cleanly exited server is not killed. The other case is a server that never starts serving. WaitUntilServing stays inside the inner try, so whatever it throws still leads to the kill and folder cleanup. The console test reads StandardOutput after exit, so redirection of output must remain on in the shared start info.

Moving this code means ServerFixture gains a using for System.Diagnostics, while the two test files no longer need System.Diagnostics or System.IO. Their remaining usings should be checked after the move. ConsoleModeServesUntilEnter is rewritten the same way, keeping all its assertions: the OK from initialized-state, the console messages, and the port being free afterwards. Other tests in the project may launch the console server the same way and could use the helper too; that still needs a look.

No new test is needed, because the existing two exercise the helper fully. They should still pass with the same assertions. The manager test still checks GlobobVersion 1, the "Wireless" protocol at index 2, delivery of event type 5 with "hello" within 10000 ms, and a clean disconnect and exit. The console test still checks output and port release. Those existing assertions are what show the refactor changed nothing.